In the test scene setup, the tab buttons built for the DeckBuilder, CharacterScreen and BlackMarket screens do nothing when clicked or submitted. The tab objects get an Animator and a TabControl, but there is no Button and no click handler. Tests that drive the UI through real input actions, such as submitting or toggling tabs, therefore cannot reach the screen logic the way a player would. Each tab button needs to call the right handler on its screen with its own tag, so that tests can exercise tab switching end to end.

Right now the `Tabs` helper looks up the "Tabs" object under the screen UI. For each tag it gets an Animator child that also carries a TabControl, and it fills in `tabControl` from that. Nothing links a click on the tab to the screen. In the real prefabs that link is probably a persistent onClick listener on a Button, set up in the editor. The test-built hierarchy has no Button, so clicking or submitting a tab goes nowhere. The updated tests now move through the market with `Perform(run, "UI/Submit")` and `Perform(run, "UI/Toggle", 1f)`, and they open the character screen to count cyberware rows. All of that needs the hierarchy to behave like the real one.

The handler depends on the screen. DeckBuilder uses `TabToggleCharacter` and CharacterScreen uses `SetCharacter`, both on the screen control itself. BlackMarket routes through the TabController's own `TabClicked`. Because of that, `Tabs` should take a callback factory that receives the TabController and returns a `UnityAction<string>`. The TabController only exists inside `Tabs`, so a plain action can't be passed in for the market case. I'll also ask `Get` for a Button component alongside TabControl. Then for each tab I'll register the action with `AddPersistentListener`, passing the tab's `tabTag` as the string argument, so each tab sends its own tag. I'm using a persistent listener rather than a runtime `AddListener` so the wiring matches what a serialized prefab would hold. I still need to check that `AddPersistentListener` works with an instance-method delegate on these targets.

All three callers have to move to the new signature. DeckBuilder and CharacterScreen ignore the controller argument, and BlackMarket uses it. A test should check that toggling to the Cyberware tab selects it. It should also check that submitting on the selected card or cyberware makes the purchase, and that afterwards the character screen shows the expected number of cyberware rows.